Nearly every method that calls a stored procedure builds its parameters the same long way. It creates an empty parameter collection and adds name and value pairs one line at a time. GetItem, GetList, GetDataTableByField, Login, GetSequenceInfo and the Save and default-profile code in the object base class all repeat this. The repetition is noisy, makes the calls harder to read, and invites slips such as a dropped or misnamed parameter. I want callers inside and outside the database class to build a parameter collection from name, value pairs in one expression, with the same parameters sent as today.

Today each caller starts with a new clsDBIParameterCollection and calls Add once per parameter, wrapping a CreateCommandParameter call with a name and a value. The collection is used once and then passed to GetDataTable. GetItem sends TableName and ID. GetList sends TableName, FieldName and ID. Login sends UserName and Password. GetSequenceInfo sends only AutoNumberID. GetDataTableByField does the same through an objDatabase argument rather than Me. The private ExecStoredFunction already loops over a ParamArray of alternating names and values, but that loop sits inside the function and no other method can reuse it.

The loop in ExecStoredFunction already has the right shape, so I will lift it into a public function of its own. The new function takes a ParamArray of objects and returns the filled collection. It has to be Public, not Private: GetDataTableByField calls it on another clsDatabaseBase instance, and the object base class calls it through m_objDatabase and objDatabase. I thought about overloads with fixed pairs of arguments, but one ParamArray covers one, two, three or five pairs and matches the existing loop. I also thought about taking a dictionary, as the default-profile code does now. That would lose the ordering that a flat array gives for free.

ExecStoredFunction then becomes a caller of the new function. One thing changes with that: it used to add Origin first and the pairs after, and now the pairs come first and Origin is appended last. This is harmless if GetDataTable binds parameters by name, which the named CreateCommandParameter calls suggest. If any provider binds by position, the order matters. I need to check how GetDataTable and the auto-number and auto-fill procedures consume the collection before relying on it.

The loop runs from 0 to Length - 2 in steps of 2. An empty array therefore gives an empty collection. An odd-length array silently drops the trailing unpaired value rather than failing. I am keeping that behaviour as it is. Each name goes through CStr, so a non-string name is converted, and a Nothing name stays Nothing. Values pass through untouched. That matters for Save, where CheckNullValue has already mapped the null sentinels before the call. The order of the parameters in each caller other than ExecStoredFunction stays exactly the order it had when built by hand.

Outside this class, Save in clsDBObjBase collapses its five Add calls into one call inside the With block. The default-profile lookup currently walks a colValues dictionary. I will switch it to pass an arrNameValues array straight through. That means the way that method receives its values probably changes too, and every one of its callers needs a look so they pass flat pairs instead of a dictionary. Other subclasses or modules that still build collections by hand can move over later. They keep working either way.

A test should check that the new function returns parameters in the order given, with names and values matching. It should show that an empty call yields an empty collection and that an odd trailing element is dropped. It should confirm that GetItem, GetList, Login and GetSequenceInfo still send the same names to their stored procedures. For ExecStoredFunction, it should pin down that Origin is present and carries the integer value of eOrigin. It should also record its new position at the end, so any positional dependency shows up.